The permission checks no longer compile against the Model enums. They still refer to OperatePower, Operate, DataOpera and FlowState members by names the model does not define, such as Manage, Denied, Self, Create, Modifiable, Invisible, Fixed and a non-English FlowState name. Other pages that call into this code have the same problem. I want the access logic to use the enum names the model actually defines, so the project builds again and every read, add, edit, delete and flow-visibility decision stays exactly as it is today.

This file decides every record and field permission. AllowOperate returns early on the main power, then compares a per-record power by numeric order: Read, Create and Valicate need at least the lowest granting level, Edit needs more than that, and Delete needs the top level. The per-record power function moves Self-power users to Denied when SecLevel exceeds ReadPower or no read filter matches. It gives Write-power users Manage when they are the creator or AdminMadeByOther is set. Edit conditions then cap anything above Self that matches none of them back down to Self. The flow branches and RefedSourceDisabled switch on DataOpera and treat Modifiable, Fixed and Invisible differently.

The problem is naming, not logic. The enums in Model spell these members differently. OperatePower has None, Read, Write and All. Operate uses Add where this file says Create. DataOpera has Enable, Readonly and Disable. The initial flow state is FlowState.Inited. Every old name is a compile error, and the sibling pages show the same drift with names like DataOpera.Disabled, Operate.Update, FlowOperate.Del and GettingDataWay.ByFilter. So I rename each reference to its model counterpart: Denied to None, Self to Read, Manage to All, Create to Add, Modifiable to Enable, Fixed to Readonly, Invisible to Disable. Write stays as it is.

I could add the old names to the enums as aliases, but that leaves two spellings for every level. It also invites more drift, since the model's names are the ones the rest of the project is being moved onto. Renaming at the call sites keeps one vocabulary. I also keep the old comparisons rather than swapping them for explicit equality checks. The `>= Read` and `> Read` tests, and the `> Read` gate before edit conditions, depend on the numeric order None < Read < Write < All. That matches how the old code compared Self, but I still need to check the actual member values in Model before trusting it. If Write does not sit between Read and All, Edit and the edit-condition cap quietly change meaning.

Some mappings need care. Delete must still require the top level only, so `== All`, not `>= Write`. In RefedSourceDisabled, Readonly must still block everything except Read, and Disable must still hide the sub-form entirely. The Add, Valicate and AdminMadeByOther early return must keep treating Add the way it treated Create. In the flow branch, the creator shortcut must test the initial state, which I map to FlowState.Inited. Another page compares against FlowState.None for what looks like the same draft case, so I should confirm which member really marks a freshly created instance before settling on it. Many comments still use the old names like Denied, Self, Manage and Modifiable. They are harmless but misleading, and I may tidy them separately.

Beyond this file, every caller that names these enum members has to follow. That includes the list and detail pages that check DataOpera, Protected and FlowOperate, and the sub-form editability code. That code compares tp.MainPower against OperatePower.Read and passes Operate.Edit to RefedSourceDisabled, so it also depends on the same ordering.

A test should cover the AllowOperate decision matrix: each main power against Read, Add, Edit and Delete. It should include a Write-power non-creator whose SecLevel exceeds ReadPower, which must be refused, and a creator with edit conditions that none match, who can read but not edit. It should check each DataOpera mode in RefedSourceDisabled and in the flow branches. It should also check that an initial-state instance lets its creator edit without a node being processed.